Looking up a favorite's key by post id or by title throws a null reference exception when no saved favorite matches. Callers that remove a favorite then crash for unsaved posts. The lookup should return a harmless key instead, so removing an unsaved post quietly does nothing.

Today the lookup by post id runs a case-insensitive Where against the Favorites table and takes FirstOrDefaultAsync. When nothing matches, that yields null, and the method dereferences favorite.Id right away, so it throws. The existing comment even tells callers to run CheckExist first. GetKeyByTitle has the same shape and the same failure on title. Relying on every caller to call CheckExist first is fragile and costs a second query. I would rather make both lookups tolerate a miss. Returning 0 fits because no stored row is expected to have key 0. A delete by that key then removes nothing, which is the behaviour callers want for an unsaved post. I will update the comment to say this.

The return type stays int, so callers compile unchanged. Code that treats the key as proof of existence still needs a look. Edge cases: a stored row whose PostId or Title is null never matches, because the lowered column is null, so that lookup also returns 0. I am also assuming Id starts above 0 in the table. A test should check that a missing post id and a missing title each return 0 without throwing, that an existing row returns its real Id, and that deleting key 0 leaves the table unchanged.